Some names in the Xcelerator ribbon code do not match what they belong to, and readers get misled. The registry reader is spelled ReadRegKy. The LevelAbove3 button's handler is lower-case levelAbove3_Click. SubtotalChart's handler is called button2_Click, which suggests the hidden, unhandled button2. The names should match their controls and the ReadRegKey name, with behaviour left exactly as it is.

Today the add-in startup code reads StartUpExcel through RegistryUtils.ReadRegKy("", ...). Its one-argument overload, ReadRegKey(name), just forwards to that oddly spelled two-argument method. The designer wires LevelAbove3.Click to levelAbove3_Click and SubtotalChart.Click to button2_Click. The doc comments on both handlers exist mainly to warn that the names are misleading, and that is a sign to fix the names, not to keep documenting around them. I am not changing logic, so the fix is to rename. Adding aliases or wrappers would only leave a second name for the same thing. Making ReadRegKy an overload of ReadRegKey is fine, because the parameter counts differ. The forwarding call inside the one-argument version then picks the two-argument overload without ambiguity.

Every reference has to move with the renames, or the build breaks. That means the designer's two Click subscriptions, the forwarding call in RegistryUtils, and the StartUpExcel read. I still need to search the project for any other ReadRegKy callers. After renaming, I will trim the handler comments so they no longer describe a mismatch. The note that the hidden button2 has no handler stays. A test, or at least a manual check, should confirm three things: StartXLA still resolves from StartUpExcel, LevelAbove3 still writes Caption and runs RunLevelAbove("10", 3), and SubtotalChart still creates the chart and refreshes.